The PRIVORA match screen in scene 9 is missing most of its interface. The walk-out ceremony shows and hides its parts by name, so each part has to exist. A player cannot leave a match through the exit button, the settings board and the warning board. The radar does not track the teams. The camera switch has no near view, and a match after the guide match does not start on the wide view it kept. The screen should be complete enough for these flows to run end to end like the real game.

Scene 9 today has the ball, the ground, the two PRIVORA teams at the top level, the game start, the offside lines and the joystick buttons. It has none of the other match interface: no score board, no exit button, no team statistics, no condition skip button, no radar, no auto-play button and no camera switch button. The ceremony object, PRIVORACameraListUseForCeremony, holds a UIInfos_ list of what to hide and show during the walk-out, and nothing fills it. Any flow that goes through the match screen stops short. That includes quitting through ExitGame and any match that depends on the saved camera view.

The radar is a separate problem. The teams sit directly under the scene root, so a player's grandparent is missing. PRIVORARadarPanel checks the state of that grandparent (around line 133 of PRIVORARadarPanel.cs), so it probably fails or never draws the players. I will move both teams under a single holder, PRIVORATeams. Then a player's parent is its team and its grandparent is the holder, which is the hierarchy the radar expects. This is better than changing the radar's lookup, because I want the scene to fit the game code rather than bend the game code to fit the scene. Anything that finds the teams by path will need the new paths, so I should look for such lookups.

I will gather the match interface in one new routine, called right after the joystick buttons are set up. Most of it is plain: add each object with its components and link fields by path. The score texts scoreA_ and scoreB_ start at "0". The statistics panel gets the condition skip button linked as its conditionSkipButton_. The panel shows that button beside itself when one side leads by three goals. I clear the prefab's default for that field first so the scene link is the only value. UIInfos_ gets the joystick, the score board, Other3D, the radar, the statistics, the exit button and the skip button.

Auto play needs care. Its hideObjs_ list holds the joystick, the game point counter and the radar, in that order. From PRIVORAAutoPlay.cs lines 58 to 63, only the joystick is actually hidden and the other two stay. That probably means the code reads the list by position, so the list must match it. The game point object is referenced by path here but not created in this routine, so I need to check that it already exists in scene 9.

For the cameras, switchCameras indexes its children in order. View 0 is the wide view, which a match's end saves. View 1 is the near view, which is the first saved value. I add cam1 with a Camera and PRIVORANearGodCameraController. The wide view at index 0 probably exists already, but I should confirm it has PRIVORAGodCameraController. The switch's current field is tempting to fill with a placeholder child, but any child counts as a view and would shift the indexes. So I clear current in the PRIVORASwitchCameras prefab and let the switch's Start choose the view from the saved index.

The tests should pin down two flows. The first: a qualifying match reaches KickStart, a click on ExitGame opens PRIVORAMatchSetBoard, its exitMatch opens PRIVORAExitGameWarningBoard, and confirm returns to the community scene. That path should send exactly one forceQuitMatch request and no settlementMatch. The second: after a Novice guide match ends and the game goes back to the menu, the next match has currentIndex 0, and its current view carries a PRIVORAGodCameraController that places the camera for the kick-off.